Our data readers still spell out casts like (DateTime?)null, (long?)null and (decimal?)null wherever a nullable column is mapped from a DBNull check. The casts are redundant noise that makes these long initializers harder to read and keeps style hints firing. Please drop them everywhere without changing how values are mapped.

Right now each nullable field is filled with a conditional like rd["DATA"] == DBNull.Value ? (DateTime?)null : Convert.ToDateTime(rd["DATA"]). The cast on the null branch was needed when a conditional had to find its type from its own two branches. From C# 9, a conditional is target-typed: it is assigned to the DATA, ID_U, SCADENT or NEACHITAT property in an object initializer, and the property's nullable type carries it. So the bare null compiles and yields the same value. I'll remove the casts in the bon header, in ProductieBonDet, in the intrari reader and in the other readers that use this pattern. I still need to check that the project's LangVersion is C# 9 or later. I'm not pulling these into a helper method; that would be a bigger change than a cleanup calls for.

Casts that really matter stay. TVAI's (short)0 is one: without it the conditional's natural type is int, which won't narrow back to short. If any of these properties turns out to be non-nullable, compilation fails, and that's worth knowing. Behaviour shouldn't change. A test reading a row with NULL DATA, ID_U and a decimal column should still get null, and a row with values should convert them as before.